The IMAP configuration tester refers to the credentials model by names (UseGlobal, Override, NoCredentials) that the rest of the code does not share. The SMTP and POP3 testers, the POP3 account code and the CalDAV options control each use their own names for the same three choices: anonymous, reuse the binding's credentials, or keep the account's own credentials. The IMAP tester should use the one shared set of credential-model names, with no change in behaviour. That keeps it consistent with the other protocols and lets the project build against a single definition of the credentials model.

Today the IMAP tester works with three credential models: UseGlobal, Override and NoCredentials. When it builds a test configuration, it takes the binding's credentials if the account is UseGlobal and the account's own credentials otherwise. It then flattens the model to Override unless the model is NoCredentials, so the test does not depend on the binding. When it copies a tested configuration back, NoCredentials is kept as it is. Credentials equal to the binding's become UseGlobal, and anything else becomes Override. When it builds a fresh configuration from the entered server details, it always picks Override.

The problem is naming, not logic. Every protocol has the same three cases, but not every file names them the same way. SMTP and POP3 use Binding and Inner, the POP3 account uses Account, and the CalDAV control uses AnonymousCredentials, IdentityCredentials and SpecificCredentials. They cannot all match one enum. I am settling on Anonymous, UseBindingAccount and UseAccountDefaults, and each file has to move to those names.

For IMAP the mapping is one to one. NoCredentials becomes Anonymous, UseGlobal becomes UseBindingAccount, and Override becomes UseAccountDefaults. I could keep the old names as aliases on the enum, but then different names would still mean the same value, which is the confusion I am trying to remove. So I rename at each use site instead. That covers the ternary that picks credentials, the flattening ternary, the Anonymous branch when copying back, the binding-equality branch, and the constructor call for a new configuration. The conditions and their order stay exactly as they are. Only the member names change.

I need to be careful with the flattening expression. It compares with "not equal to" Anonymous and otherwise yields Anonymous, so an anonymous account must stay anonymous and not be pushed to UseAccountDefaults. The binding-equality check still uses Credentials equality and still checks that bindingConfiguration is not null first, so a missing binding still falls through to UseAccountDefaults. The code that builds a new configuration always uses UseAccountDefaults, even when the password is empty. That matches what it does now with Override. The SMTP tester picks Anonymous there when an anonymous flag is set, which the IMAP code does not do, so that difference stays.

Outside this file, the SMTP and POP3 testers, the POP3 account logic and the CalDAV options control need the same renaming, and any other users of the enum probably need it too. A grep for the old member names should find any I miss. A test should check, for each starting model, that the model survives a round trip through building the test configuration and copying it back. Anonymous should stay Anonymous. Credentials that match the binding should come back as UseBindingAccount. Credentials that differ, or that have no binding, should come back as UseAccountDefaults.